Pausing the game sets the time scale to zero, but unpausing never restores it. After a pause ends, the game stays frozen, or runs at the wrong speed. When the pause ends, time should go back to the scale it had before the pause began.

On Start, the pause component shows the brightness controller and sets Time.timeScale to 0 to stop scaled time. Then it updates and shows the PauseCanvas singleton. The teardown path hides and clears brightnessCtrl, and it hides the canvas if the singleton is still valid. That path never touches Time.timeScale, so scaled time stays stopped after the pause goes away. I could hardcode 1.0 on teardown. But if something had set a slow-motion or other non-default scale before the pause, that value would be lost. So I store the current Time.timeScale in a private field just before zeroing it, and write it back during teardown. The field defaults to 1.0 in case teardown runs without Start having run.

I put the restore outside the brightness-controller null check, so it happens even when no controller was created. It also does not depend on whether the canvas instance is still valid. One edge case needs checking: two of these pauses overlapping. The inner one would record 0 and restore 0, so the order in which they end matters. A test should pause with a non-default scale, unpause, and assert that the scale comes back exactly.